The avatar-complaint test files its complaint against player "42". Complaints stay in effect for the whole test run, so any other test that shows a player with that id can meet an already-reported player, and its result then depends on test order. The complaint test should report a player that no other test shows, so the suite gives the same result in any order.

The test calls _Sender.SendAvatarComplaint with "42". It checks that nothing is posted before the client connects and that the processing overlay is there meanwhile. It then checks the posted avatar report: topic "Avatar", disturber_id "42", disturber_avatar "avatar.png", and exactly six fields. The problem is shared state. A complaint is not cleared when a test ends; it stays for the run. "42" is a plausible id for other tests to display too, and the new login and registration tests are probably not the only place that could show it. If one of them does, the complaint can leak into it and change what it sees. Which tests actually show player 42 still needs a look.

I could clear complaints after each test, but that means new teardown for state that the run keeps on purpose. Picking an id that no other test shows is simpler and keeps the test self-contained, so I use "4242". I leave a short comment at the call explaining why the id matters. The assertion on disturber_id has to change to match. The field count and the status-report checks stay as they are.